The railings favorites page no longer builds against the current segment model, check-state dialog and resource classes. It still reads the segment's core and markers, the resource captions and several dialog members as plain properties, and it tests the railing mode through a layout display-mode value that the settings no longer expose that way. I want the page to compile and behave as before. The right panels and controls should be enabled for each bend mode, the check-state tab should show or hide by the same rules, and the tab labels should keep their captions.

Right now the page uses `this.model.CurrentSegment.Core` and `.Markers` as properties everywhere: in the constructor, in BindModel, and in the path update and restore loops over `GetSegments()`. It reads captions as properties too, such as `Resources2.RailsFlyOutName`, `RailsCaption`, `FirstTab` and the other tab labels. For the mode it reads `Core.Specification.Layout.Mode` and compares it to `DisplayMode.Step`, `ByRailMount` and `NoFilling`. The segment, resources and check-state dialog now expose these as methods, and the mode lives at `GetSettings().GetLegend().aYa` as a `Gui.BendKind`. So each of these accesses has to become a method call, and the mode tests have to compare against the new kind values.

The mode mapping is the part to get right. Judging by how the check-state panel sets its initial flag elsewhere, Step probably corresponds to `Gui.BendKind.Primary`. ByRailMount then maps to `Secondary` and NoFilling to `None`. I still want to confirm this against the BendKind definition before I commit to it, because a swap here would silently enable the wrong controls. The mode is read in `ApplyModelKindState`, in `UpdateDimensionTabVisibility` and in `UpdatePostEnabled`, and all three have to use the same mapping.

The check-state dialog's shape changes more than the other panels. Its `LayoutGrid` is a method now, and `Changed` takes the handler as an argument, so the `+=` subscription becomes a call. `Document` and `Context` are setter methods, so BindModel calls them and no longer assigns. `Graphics` stays a property, so I leave it alone. For `PostsWindowController`, `PageDialogController` and `ParameterGridPanel`, I'd rather give those classes property and event wrappers with the names the page already uses, such as `Data`, `Layout`, `Settings`, `Window` and the event accessors. That way the page's `+=` subscriptions and assignments stay as they are. The other way would be to rewrite every subscription in the page into Add/Remove calls. That touches far more lines, and the page would read less clearly.

The marker check mode also moves: `Markers.Profile.Connection.GetMode()` becomes `Markers().GetParameters().Profile().GetCheckMode()`. It is still compared to `BendConstants.CheckMode.None` and `All`. In `UpdateDimensionTabVisibility` the last condition is a non-None mode OR-ed with two check-mode inequalities that are AND-ed together. Since `&&` binds tighter than `||`, I keep the same shape so that precedence doesn't change. For the None mode, the tab is hidden only when the check mode is None or All. The Secondary branch keeps its early return for the other check modes. The Primary branch always shows the tab.

Nothing else on the page should change. The order of tab creation and insertion stays the same. BindModel still calls `ResetPanels` and then applies the mode state last, so the mode flags win over anything the refreshes set. The calls to `BendLineBuilder.UpdateDocumentPath` and `RestoreDocumentPath` only change how they get the segment's core.

A test should bind a model in each of the three bend kinds. It should then check the enabled state set through `SetPanelsEnabled`, `SetSettingsEnabled`, `SetControlsEnabled` and `SetListState`, and the flag passed to `ApplyValues`. For Secondary and None, it should run every check mode and confirm that `checkStateTab` is hidden only for None and All, and that it is always visible for Primary. It should also confirm that the tab labels come from the resource methods and that the check-state `Changed` handler still fires `OnCheckStateChanged`.